The protocol handler code in the Gameplay namespace is full of casts that do nothing: ints cast to int, values cast to long where they already convert implicitly, literal 0 cast to sbyte, null cast to string, and a call result cast to uuuu that probably already has that type. They make the handlers hard to read and hide the few casts that really narrow or change a value. The wanted outcome is handlers that read plainly, with only the meaningful casts kept. Behaviour, values sent to the server and values handed to the platform API must stay exactly the same.

The handlers in this file work, but nearly every call site carries casts the compiler does not need. OnFactionCreate, the expel, invite, join and master-update handlers, and the select-role path all call RequestSender.SendFactionInfo with the club id and a literal written as (sbyte)0. The music top-dancers error path passes (string)null to SysMessageController.Popup. The PvP notify handler wraps NoteRegistry.b() in a cast to uuuu before calling a on it. The create-role and user-data paths cast CurServerId and the result of TimeFormatter.ToUnixTime to long, and DisplayLevel() to int, before passing them to ApiManager.PlatformApi.a. The baby work notify indexes jobNames with (int)notify.work_type.

None of these casts should change a value. A constant 0 converts implicitly to sbyte, null converts to any reference type, and widening to int or long is implicit. Removing them is purely about readability: when every argument is cast, nobody can tell at a glance which conversions actually matter. The casts I keep in this file make that distinction clear. (sbyte)CurrentGender() and (sbyte)DisplayLevel() truncate, (short)rival.level narrows, and (Gender)(...) turns an int into an enum. Those are real conversions and stay.

The risk in dropping a cast is overload resolution, not arithmetic. Before I touch each call I need to check a few things. If SendFactionInfo has an overload whose second parameter is int, a bare 0 would bind to it instead of the sbyte one. If Popup has another overload taking a different reference type as its third argument, a bare null becomes ambiguous and the build fails. If PlatformApi.a has several overloads of the same arity with int and long parameters, removing the long casts could pick a different one. It looks like the two a calls differ in argument count, but I should confirm that. For jobNames I need to check that work_type is already an int, or converts implicitly to one. If it is an enum, the index without a cast does not compile. For NoteRegistry.b() the cast is only redundant if b's declared return type is uuuu or a type that exposes a with the same parameter. If it returns a base type, the cast is load-bearing and must stay.

I'm not rewriting these calls into helpers or changing signatures to fit. The goal is the same code with less noise. Widening RequestSender's parameters, for instance, would ripple into the wire format. The same cleanup applies elsewhere, and other files get the equivalent treatment. The Player casts around LocalPlayer.GetInstance() go, as do the (sbyte) literals for faction invite and apply, and the Transform casts on Find. In the experience bar one float cast is kept so the division stays floating point. In those files any cast I remove has to meet the same rule: it must not affect which member is called or how arithmetic is done.

Edge cases are mostly about types I can't see from here. If ClubId() returns something other than long, SendFactionInfo still receives what it did before, because I leave that argument alone. If CurServerId is int and the parameter is long, the implicit widening gives the identical value. If ToUnixTime already returns long, that cast was an identity. DisplayLevel() feeding an int parameter widens without loss.

For verification, the main check is that the project compiles with no new ambiguity errors. The compiled calls should also resolve to the same overloads as before. A test should pin down behaviour rather than syntax. After a faction join notify for the local player, SendFactionInfo should be called with the new club id and a flag of 0. After user data is sent, the platform API should receive the same server id, level and creation time as before. A baby work notify should still format the message with the job name at the work_type index.